Parsing a Data_149 feature record fails when its activation time or calibration time has the top bit set. Each of these fields is four bytes in the payload. Any value above 7FFFFFFF makes the parser throw instead of returning a feature. Devices can report such values, so the whole message is lost over one large timestamp. Both time fields should be read as unsigned 32-bit quantities, so the full four-byte range parses to the correct non-negative number. The other feature fields should stay as they are.

Today each Feature is built from a 13-byte stride of this.data. ActivationTime comes from bytes offset+2 through offset+5. CalibrationTime comes from offset+7 through offset+10. Each slice is turned into a hex string with HexUtil.formatHexString, and that string goes to Integer.parseInt with radix 16. parseInt only accepts values up to 7FFFFFFF, as the existing comment already says. A string like "80000000" or "FFFFFFFF" throws NumberFormatException, and nothing in this path catches it. That exception is the failure.

The code suggests another route: keep Integer and parse with Integer.parseUnsignedInt, or build the int from the bytes with shifts. That would stop the exception. But the stored Integer would then be negative for high values, and anything reading or serialising it would see a wrong, signed time. Switching both fields to java.lang.Long and parsing with Long.parseLong keeps the value numerically correct and non-negative. An eight-hex-digit string always fits in a long. So I'll change the two field types to Long and the two parse calls to match, and update the comments so they no longer describe the limit.

The single-byte fields, CalibrationStatus and WorkingMode, stay on Integer.parseInt, since one byte can never overflow. FeatureType and ActivationStatus still come straight from a cast of the byte and stay as they are. Offset+12 is still skipped by the stride. Changing the public field types from Integer to Long affects JSON output, which now carries a long-typed number, and any Java-side consumer that reads feature.ActivationTime or CalibrationTime as an Integer. Those callers probably need a look, though the values they get below the old limit are unchanged.

A test should feed a feature record whose time bytes are FF FF FF FF and 80 00 00 00. It should assert that parsing succeeds and yields 4294967295 and 2147483648. It should also check a small value such as 00 00 00 01, so ordinary values still come out unchanged. Each time field needs its own assertion, because their offsets differ.